The imaging tool's input profiles have fallen out of step with the input profile API that the nesting actions now use, where mouse events and key states have different names. The tool should build against that API again. Escape should cancel it on a key press, a right-button release should still cancel it, and left-press accept and released-button moves should keep working as before.

This tool builds its profiles in two places. GetBackProfiles maps both Escape and a right-button release to BackId. The main list adds a MouseMoveId profile that needs both buttons released and a MouseDownId profile for a left press with the right button released, then appends the back profiles. The mouse profiles use MouseEvent.Up, Move and Down. The nesting actions are moving to MouseEvent.MouseUp, MouseMove and MouseDown, so these references have to follow. The Escape profile passes KeyState.None, which probably never matches a real key press, so the comment's claim that Escape cancels the tool is likely false today. The nesting actions register Escape with KeyState.Down and false as the fourth argument, and I'll use the same here.

I'll keep the button-state arguments unchanged. The fix is to name the members correctly, not to alter which gestures match, so a mouse move during a drag still won't reach HandleMouseMove. I won't add aliases for the old member names, because then two spellings of the same event would live side by side. Other tools that use the old names probably need the same update, and I still need to check them. A test should confirm that an Escape key-down reaches BackId, that a right-button release also does, and that a left press with the right button up reaches MouseDownId.